The summary comment on ReadRtf, which explains how Question.Rtf is made readable under Mono, packs three separate quirks into one long sentence and never says what the function does about each one. One of its quoted strings is also garbled. It should name each quirk and its fix plainly, so whoever maintains this code can see why each step is there.

ReadRtf starts by replacing \'3C0 with \u960? and \'221A with \u8730?. The doc comment above it lists three Mono problems in one semicolon-joined sentence. The first is π and √ being written as \' followed by all their hex digits. The second is the colour table being dropped when all the text has the fore colour, which ThingsInside needs. The third is the last line's \par going missing after Ctrl+F1 at the end, which makes RefreshPath drop that line. The sentence only says what goes wrong, not what ReadRtf does in response. Its rendering of √ as ""1A" is confusing because one quote stands for the quote character the bad escape produces.

I'm only rewriting the comment, not any code. I'll give one point per quirk, each stating the symptom and the remedy: \u escapes for the two characters, this session's colour table put in, and the \par put back. I'll spell out "a quote and "1A"" in words so it's clear. The π and √ remedy matches the replacements visible at the top of the function. I still need to check that the rest of the body really inserts the colour table and restores the \par, so the comment doesn't promise more than the code does. Nothing here changes behaviour, so no test is needed. The &lt; escape stays, since the comment is XML.